The SVG basic-shape classes in ScanCanvas.Figure.Svg.BasicShapes are hard to read because of noise. There are casts to types the value already has, such as `(string) null`, `(XName) "x"`, `(ISvgPathData)` on a new SvgImageData, and `(SvgVisualElement)` on `this`. Lambdas and arrays are wrapped in explicit delegate and IEnumerable casts, and some `using` directives are unused. Please clean up the image element, along with the circle, ellipse, polyline and polygon elements, so they read as ordinary idiomatic C#. Parsing, cloning and base64 handling must behave exactly as they do today.

The image element currently builds its path data in Parse by casting a new SvgImageData to ISvgPathData and passing `this` cast to SvgVisualElement. Clone casts a new SvgImage to SvgVisualElement. ParseElement reads the x, y, width, height, preserveAspectRatio and transform attributes through `element.Attribute((XName) "...")`. CheckBase64 returns `(string) null` when the input is empty or nothing matches. It builds data-URI prefixes with a lambda cast to `Func<string, string>` and runs `Select<string, string>` over the imageTypes array after casting it to `IEnumerable<string>`. None of these casts changes what the compiler picks. string converts implicitly to XName, null needs no type, and the returns are upcasts to the declared return types. LINQ's Select works directly on an array. The only reason System.Collections.Generic is imported is that IEnumerable cast, so the import can go once the cast is gone.

The one real risk in removing casts is overload resolution. If SvgImageData had a constructor overload taking SvgImage rather than SvgVisualElement, dropping `(SvgVisualElement) this` would quietly bind to a different overload. The same applies in the sibling files: SvgPathData's second argument, and PathSegmentCollection, which currently receives the circle and ellipse segments cast to `IEnumerable<IFreeFormSegment>`. I still need to check those constructors before trusting that each call binds exactly as before. I'll also check that the polyline's Where/Zip chain still infers SvgUnit and Point2D without the explicit generic arguments and delegate casts. With a declared `Func<string, string>` variable in CheckBase64, the lambda needs no cast of its own.

I am choosing to leave behaviour and structure alone rather than also rework things such as the fixed five-entry imageTypes array or the lambda-then-Select prefix loop. Mixing refactoring with cleanup would make any regression harder to attribute. For the same reason, Parse keeps dereferencing `this.Transforms.Matrix` directly, as the existing comment notes, while the shape elements use `?.`. Whether the image element should change on that point is a separate question that still needs a look; it doesn't belong in a pure cleanup.

The sibling elements need the same treatment so the namespace reads consistently. That covers the redundant casts in Parse and Clone, the XName casts in ParseElement, the `(SvgCircle) null`-style returns, the unused System.Collections.Generic import in circle and ellipse, and the unused System import in polyline. Each class's null-return conditions stay as they are. A circle needs only r, an ellipse needs all four attributes, and polyline and polygon need points.

Tests should pin down CheckBase64's observable behaviour through ParseElement. It should return null for a missing, empty or non-data href. It should strip a matching "data:image/...;base64," prefix. It should map '-' and '_' to '+' and '/' before matching. The first matching prefix should win. Parse should return an SvgImageData whose source element is the image itself, and Clone should return an SvgImage with equal fields. For the shapes, tests should confirm that each null-return condition still returns null and that the inherited transforms are still placed first.